The device layer no longer builds against the current namespaces. The byte-conversion code still imports a top-level `ColorLibrary` namespace, and it refers to the library type, the name-length constant under `Types.Description`, and `Object` in ways that no longer resolve now that `Types` is used as a static import and a `Zalterix.Object` namespace exists. The file should compile again with the same behaviour. `ByteArrayToLibrary`, both `ToByteArray` overloads and `ParseValue` must keep their current behaviour and return the library type from `Zalterix.ColorLibrary`.

Today this file imports both `Zalterix.ColorLibrary` and a bare `ColorLibrary` namespace. It spells the library type as `ColorLibrary.ColorLibrary`, sizes the name buffer with `Types.Description.ANZAHL_ZEICHEN_NAME`, and writes `Object` in the `ToByteArray` and `ParseValue` signatures. Some of these names are no longer where the code expects them. Another file switches to `using static Zalterix.ZalterixDevices.Types`, which tells me `Types` is a class whose nested members should be reached without the prefix. Elsewhere, `ColorLibrary.RGB` casts are being fully qualified as `Zalterix.ColorLibrary.RGB`.

The `Object` problem is the subtle one. This code sits inside `namespace Zalterix.ZalterixDevices`, and a `Zalterix.Object` namespace exists. When the compiler looks up `Object`, it walks outward through `Zalterix` and finds that namespace before it considers the `using System` at file level. So `Object` as a parameter or return type binds to a namespace, not to `System.Object`. Writing the keyword `object` avoids lookup entirely, so that is what I use instead of qualifying it as `System.Object`. It also matches the same fix being made in the other device files. The stray `using ColorLibrary;` goes, leaving `Zalterix.ColorLibrary` as the single source for the library type. `Types.Description` becomes plain `Description`.

Two things still need a look. First, the same outward lookup could make a bare `ColorLibrary` bind to the `Zalterix.ColorLibrary` namespace rather than the type, so I have to confirm that the return type and the `new ColorLibrary()` bind to the class. If they don't, I qualify them fully. Second, `Description` must actually be in scope in this file, either through a static import of `Types` or because the code sits inside it. Other callers of `ByteArrayToLibrary` that expect the old type name may need matching edits.

Behaviour must not move, so tests should pin these down:
- `ByteArrayToLibrary` reads a `UInt16` count and then exactly `ANZAHL_ZEICHEN_NAME` name bytes.
- Non-zero name bytes outside the accepted ranges come back as '_'.
- A truncated buffer yields null rather than an exception.
- `ToByteArray` returns null for a null value or an unknown type name, and treats the type name case-insensitively.
- The single-argument overload encodes a `DateTime` as a date.
- `ParseValue` returns null for unknown types.